The door service's public surface does not match the door contract that callers are now meant to program against. IDoorService expects members such as GetListAsync, GetListOwnerAsync, GetListBySiteAsync, GetAssignedAsync, GetUnassignedAsync, GetAsync, GetHierarchyAsync, GetFeaturesAsync, GetLastestAccessAsync, GetOutputListAsync and GetScheduleListAsync. Today the service uses older, door-prefixed names and cannot list doors, read, update or delete a door record, unlock a door, or read and write the Salto PPD door configuration. Callers have to reach into other services or issue raw queries. The service should offer the whole door contract under the interface's names and be constructible from an ISmartService, like the other services.

DoorService sends one command per call through CommandHandler and maps the response to a model. Today it covers schedules, light components, features, last access, outputs and the access-level get and set. Its method names repeat "Door" (GetDoorSchedulesAsync, GetDoorFeaturesAsync, GetDoorOutputsAsync, GetAccessLevelDoorAsync), and one is called GetLastAccessFromAsync. It declares no constructor of its own. IDoorService now names these members differently and also requires listing, record access, hierarchy, update, delete and unlock. As written, the class does not satisfy the interface.

So I rename the existing methods to the interface's names and leave their bodies alone. GetLastestAccessAsync keeps its spelling because callers must use exactly that name. It still returns whatever GetLastAccessAsync lists first, or null. I add a constructor that takes ISmartService and passes it to ServiceBase, the same way RelayService and ActionSchedulerService do, so all services are built alike.

For the new members I follow the query shapes those services already use. The plain list sends GetListCommandQuery with ListOptions(ComponentType.Door) and the extra fields as a string array. The options-driven lists use GetListOwnerByCommandQuery or GetListOwnerCommandQuery with ListOwnerOptions. ActionSchedulerService builds ListOwnerOptions inline, but I put that in a private ToListOwnerOptions helper. Two overloads need it, and it keeps OwnerId, IncludeUndefined, PhysicalAddress and ExtraFields copied the same way each time. The controller-scoped lists, GetListAsync(controllerId), GetAssignedAsync and GetUnassignedAsync, delegate to GetDoorsAsync with different include-exit and assigned flags. I need to confirm that GetDoorsAsync exists with that parameter order, probably in another part of the class. I make DoorService partial so the remaining door commands can live in separate files without growing this one further.

GetAsync, UpdateAsync and DeleteAsync use the door queries under Queries.Doors, passing SmartService.LoginOptions.System and converting through DoorModelsMap. UnlockAsync sends the invariant string of the id. The Salto getter reads SpecialData text and deserializes it as XML. A null Result becomes an empty string before the stream is built. The setter serializes the configuration to XML, reads it back as text and sends it as a SpecialOptionDto. Other defaults need care too. GetListOwnerAsync falls back to a new DoorOptions when none is given. GetUnassignedAsync treats a null controller id as 0. Both assigned and unassigned treat a null includeExitDoors as true. Adding the ObjectLinks models namespace for HierarchyModel may make DoorLightComponentModel ambiguous. I pin it with an alias to the Queries.Doors type that GetLightComponentsAsync already maps to.

Outside this class, callers of the old names must move to the new ones. That probably includes UI or adapter code and any mocks of IDoorService. Dependency registration has to supply ISmartService to the new constructor. Any other implementers of IDoorService need the same members.

Tests should check these behaviours:
- Each renamed method still issues the same query as before.
- GetListAsync(controllerId) passes include-exit true and assigned false.
- GetAssignedAsync passes assigned true.
- GetUnassignedAsync with nulls passes controller 0 and include-exit true.
- ToListOwnerOptions copies OwnerId, IncludeUndefined, PhysicalAddress and the extra fields.
- GetListOwnerAsync with null options still produces a valid request.
- GetLastestAccessAsync returns null on an empty list.
- The Salto getter handles a null Result.
- A Salto configuration written by the setter reads back equal.